The runtime cast object built for each step of a skill takes only part of its step's configuration: buffs, projectile data and the rogue-UI flag. Skill code now needs the ground effect, extra damage, trans settings, per-hit growth and buff hit chance, and each step's effect and projectile slots. Each step's full settings should be available at runtime.

Init copies a few things from the OnceCast: it builds onceBuffs, then copies projectData and isShowRogueUI, and resets CastVoice to -1. The skill classes I am updating need more than that. The cast-begin code schedules only the steps whose useTransForce is set. The projectile cast spawns from projectEffects[cast.projectileIndex] and reads cast.projectData.curveType. Apart from projectData, none of these values exist on the runtime object yet. I will follow the pattern Init already uses and copy each value from the OnceCast: groundEff, extraDamage, transType, useTransForce, timesGrowth, buffHitPercent and buffHitPercentCorrect. Holding a reference to the shared config and reading it at hit time would also work, but it breaks that pattern.

Some new fields do not come from config. behitEffectIndex, groundEffectIndex and projectileIndex are set when the skill loads its resources, and they start at -1 so that "this step has no such effect" is a clear state. The spawn code probably needs to check for -1 before it indexes into an effect list. curTimes counts which hit of a chain this is, from 0. The hit code, not Init, has to track it. Init's summary says castIndex is the step's position, but the caller in ReadConfigure passes level, so I am changing that call to pass onceCasts.Count. A test should check that each copied value matches its OnceCast, that the three index fields start at -1, and that each step gets its own position.